The reflection helpers in the guest-role code go by two-letter names: EF, EM, EV, ES and EC. At call sites such as the eater's absorb logic, the extraction-point checks and the startup validation, those names say nothing about what the call does. Readers have to jump to the definitions to learn whether a line reads a field, writes one or invokes a method, and whether it throws when the member is missing. I want the helpers, and every place that calls them, to use names that say what they do. Behaviour must stay exactly the same.

Right now there are five tiny static helpers. EF wraps AccessTools.Field and throws MissingFieldException when the field is missing. EM does the same for methods with MissingMethodException. EV reads a field. ES writes a field. EC invokes a method. The last three resolve the member on obj.GetType(), so the object has to be non-null. The helpers carry the whole eater feature: UpdateEater checks the "spawned" flag, eating reads "dead", "dollarValueCurrent" and "playerGrabbing", the extraction-point code reads "isShop", "roomVolume", "hurtColliderMain" and "tubeHit", and the startup block probes a list of box and extraction-point members before the Harmony instance exists.

Nothing is broken. The problem is readability. A line like `!EV<bool>(point, "tubeHit")` hides whether the value is read or written and whether a missing member fails loudly. The throw-on-missing behaviour matters, because it is what makes startup validation refuse an unsupported game build. A reader should see that at the call site, not have to remember it.

I am going with a straight rename: RequiredField and RequiredMethod for the lookups, so the "Required" says they throw, and FieldValue, SetFieldValue and CallMethod for the object-level operations. I considered folding these into Harmony's Traverse or a shared reflection utility class. Either one would change lookup semantics or exception types, and this is not the time for that. The signatures stay exactly as they are, including the generic cast in the read helper and the params array in the invoke helper. Every string member name passed in also stays the same, so the reflected targets are untouched.

The same helpers appear to be defined again as expression-bodied members in the partial Plugin class, with matching call sites in other eater and shaman files. Those need the same rename so no caller still uses an old name. I have to check that the new names do not collide with any existing member across the partial class, and that no two copies of the helpers end up visible in one type under the same name. The shaman hookup also calls a helper named `ka`. That name is equally unclear, so it probably deserves a descriptive name in the same pass, but I need to check how it is used first. The comments should keep describing behaviour rather than old names, and the ones at the sites I touch already do.

The edge cases are the same as before the rename. The read helper still dereferences obj, so every caller must keep its existing null guard. For example, EaterInside checks `!point` before reading "isShop", and the carrier update checks `!eaterCarrier` before reading "spawned". EaterPointState resolves "currentState" on typeof(ExtractionPoint) rather than the runtime type, and it should keep doing that. The cleanup path that calls RemoveFromExtractionHaul inside try/catch only logs a warning, and that must stay so.

To verify, the project must build with no remaining references to EF, EM, EV, ES, EC in any file. The eater and shaman setups should still throw before any patch is applied when a listed member is absent. Absorb, credit, haul linking and death-value locking should behave exactly as before in a play session. A search for the old identifiers is the cheapest check that nothing was missed.